The search filter's token kinds live in an enum called `Stage`, and the rule tokens use one called `Channel`. Neither name tells a reader what the values mean. Code that builds and evaluates text conditions (Equal, NotEqual, Contains, StartsWith, EndsWith, Matches) reads as though it were about processing stages, and that confuses anyone working on the filter parser. Both enums should carry names that say they describe search-token and rule-token kinds. Filtering, tokenizing and keyword lookup must behave exactly as they do now.

Today `TextCondition` stores its operator as a `Stage` and switches on `Stage.Equal`, `Stage.NotEqual`, `Stage.Contains`, `Stage.StartsWith`, `Stage.EndsWith` and `Stage.Matches`. It compares the resolved left and right values with the `caseInsensitive` flag, and for Matches it uses a `RegexCriterion` pattern. The same enum also drives `SearchToken.Kind`, `KindToKeyword`, the tokenizer and the operator count in the parser. "Stage" says nothing about any of this, and `Channel` beside it has the same problem for And/Or/Not. I'm renaming them to `SearchTokenKind` and `RuleTokenKind`.

This is a pure rename. I'm not adding aliases or a wrapper type, and I'm not reordering members. The enum's own comment says the members take implicit values 0 to 7 in order, so reordering would change their numbers. Keeping the order means any place that relies on those values stays unaffected. In this file the constructor parameter, the `Operator` field and every case label switch to the new type. The switch bodies stay as they are, including the ToLower-based Contains/StartsWith/EndsWith and the regex branch. `SearchToken`, `KindToKeyword`, the tokenizer and the parser's checks need the same treatment. Every use of `Channel` needs a look too, probably in the rule-parsing code.

Since nothing semantic changes, the compiler does most of the checking: any leftover reference to `Stage` or `Channel` fails to build. A test should still confirm that parsing and evaluating conditions for each operator, with case sensitivity on and off, gives the same results as before. It should also pin down that `KindToKeyword` returns the same keyword for each kind.